Restoring purchases on iOS does nothing today: the request is accepted but no restore is ever sent. The deferred-purchase listener (Ask to Buy) is never hooked up either. Restore should really restore owned items. We also need a way for the game to grant an item earned outside the store, such as through an ad, by the normal purchase path. Other code also needs to read the configured Google public key.

In OnInitialized the store keeps the controller and the general extension provider, but it never assigns appleStoreExtensionProvider. So the null check right after always fails and RegisterPurchaseDeferredListener is never called. Restore sets busy to true and then straight back to false, so nothing happens. I'll fetch IAppleExtensions from the extensions in OnInitialized. Restore will then call RestoreTransactions with OnTransactionsRestored as its callback, which probably is where busy gets cleared again; I need to confirm that. I also need to confirm that the early return at the top of Restore keeps non-Apple platforms, and calls made before initialization, away from the now-used provider.

For items earned through ads, I'd rather not copy the granting logic. A static OnBuy(string) that forwards to the instance's OnPurchase gives the same notify, save and tracking as a real purchase. It lives next to the button's OnBuy(id, coinButton) overload. A read-only PublicKey accessor exposes googleBillingFree. Tests should check that Restore leaves busy cleared when the callback fires, and that an ad grant marks the item purchased, notifies the game and saves.